Other parts of the mail module can hand an Exchange connection to a MesMessages instance, but they cannot read it back. They also cannot reuse its routine that records a sent message in the message and attachment tables. Both should be available inside the assembly, so callers can reuse an existing connection and record sent items without duplicating code.

At present ConnexionExchange on MesMessages is WriteOnly, so outside code can only set _ExchangeService and never get it back. AjouterElementEnvoye, which writes a sent message into the MESSAGE table and attachments, is Private. Sibling code in the same project, probably the Liste_Message and frm_Message side being reworked alongside, needs both. I'll add a getter that builds the service lazily: if _ExchangeService is Nothing it calls Connecter_Exchange() and caches the result. A reader then never gets Nothing just because nobody assigned a connection first. The setter stays as it is, so an injected service still wins. I'll widen AjouterElementEnvoye to Friend and not Public. That keeps it inside the assembly and leaves its signature and optional parameters unchanged.

There is an edge case. If Connecter_Exchange fails or returns Nothing, every read retries the connection, and I still need to look at how it reports failure. A test should check that reading without a set value connects once and returns the cached instance after that. It should also check that a value that was set is returned unchanged.